In the frmTenall2 overview grid, each row is a teacher, a class or a room, depending on which option button is selected. Double-clicking a row does nothing today. To look at one row's timetable in detail, the user has to leave the overview and find that teacher, class or room by hand. Double-clicking a row should open that item's own timetable window. If a window for the same item is already open, it should come to the front instead of a second copy being opened.

Pic1 draws the grid. Row j shows item j + Ystart - 1, and row 0 is the header. Whether a row means a teacher, a class or a room entry depends on _Option1_0, _Option1_1 or the remaining option. For rooms, the row index goes through vRoomNo: vRoomNo(0, 0) is the entry count and vRoomNo(1, L) is the actual room number. The form already handles moves on Pic1 and Pic3, but nothing handles a double-click. That gap is why the user cannot jump from the overview to a single timetable.

I'll add a MouseDoubleClick handler on Pic1. It takes the row as Int(Y / Ydiff), ignores the header row, and offsets the result by Ystart - 1. It also bails out when the row is past the last item, checked against gintTeach, gintClass or vRoomNo(0, 0), because Disp1 paints those extra rows blank. Before opening anything, it walks mdi2010.MdiChildren. If a frmTeachS, frmClassS or frmRoomS already shows the same number in its label, that window is brought to the front and the handler exits. Otherwise it sets gintTNO, gintCNO or gintRNO and shows a new form. For teachers and classes it also sets iLock (1 and 11). That probably matches what those forms expect when opened from the menus, so I should check the menu paths to confirm.

For rooms, the comparison and gintRNO must use the mapped room number, not the row index. I'm using late binding on f to reach the label controls, which relies on each form exposing LblTeach, lblClass and lblRoom. A test should cover several cases: a double-click on the header does nothing, a double-click on the last valid row opens that item, a click on a blank row beyond it does nothing, a second double-click on the same row reuses the open window, and room rows open the mapped room when Ystart > 1.